In the speed-mode wizard, stepping back breaks the page sequence. Going back from a later step can drop the source B page, so moving forward again skips it. Going back from an inserted input page can throw away pages that should stay. The speed command keyboard page also reports out-of-range values with the torque message. Back and forward navigation should rebuild only the pages that depend on the source selection that was revisited. The speed pages should show speed wording.

Today MoveToPreviousPage sets CurrentPage to the previous entry. It then removes every page after the new current page except the last one. That only works when the tail holds nothing but pages inserted by the current page. Take [A, Digital, B, Width] with B current. Going back to Digital removes B and leaves [A, Digital, Width], so the source B step is lost. In general, a back step can wipe fixed pages and pages belonging to other selections.

The cleanup should apply only when the page we land on is a source page (_setpSpeedModeSourceASettng or _setpSpeedModeSourceBSettng), because only its Next inserts pages. I will remove entries from index onward until I reach the next fixed page: source B or _setpSpeedSignalWidthSetting. Going back from an inserted Ramp to its Digital then removes nothing. Going back from Digital to A removes only Digital. The loop relies on one of those fixed pages always following a source page, so I need to confirm the signal-width page is always in the list.

The torque wizard has the same flaw and gets the same bounded removal, stopping at its source B or filter page. I am also dropping the TorqueMode using. That way the page view models probably resolve to new SpeedMode subclasses, and the keyboard one uses the speed out-of-range resource key. Tests should walk A, then Digital, then B, back and forward, and assert no page is duplicated or skipped. They should also check that going back to an inserted page leaves the list unchanged.